SchedulerChangeStartDateOption carries several alias names per value, such as Independent, WorkOrder, WorkOrderView and ActiveApMs*. Call sites mix these aliases, so it is unclear which option is being tested. The enum should keep only its three canonical names, and every caller should use them with unchanged behaviour.

In the start-date change handler, the branch that shifts the dialog's ChildAssemblies by DaysChanged tests against SchedulerChangeStartDateOption.Independent. The work-order branch that loops over indexIDs tests against WorkOrder. In the enum these are only aliases: Independent equals CurrentScheduleAndChildSchedules and WorkOrder equals AllAssembliesInWorkOrder. So the branches already act correctly, but the reader has to look up the enum to learn that. The dialog uses yet another set of aliases (WorkOrderView, ActiveApMsAndDescendants, ActiveApMsInWorkOrder) for the same three values. I am removing the aliases from the enum, so these two comparisons have to use CurrentScheduleAndChildSchedules and AllAssembliesInWorkOrder or they will not compile.

Keeping the aliases and only adding comments would leave two or three names for each value, which is the confusion I want to end. Because each replacement has the same underlying value, the branches choose exactly what they did before. That includes the disabled-combo default, which now reads CurrentSchedule and so matches neither branch, as before. The dialog and any other users of the old aliases need the same renaming, and the rest of the project still needs a check for stray uses. A test should confirm that choosing each option in the dialog still reaches the same branch here.